The order-manager tests do not yet cover two paths of the sales dialog (FrmAddEditSales). The first is turning chosen order lines into a sale with 转销售 from the order screen. The second is the spread (AddSpread) flow, where 选择销售单 loads an existing sale. Either can break without anyone noticing. The result could be a wrong customer, missing or extra lines, a surprise error dialog, or accessory (辅料) lines landing in the wrong grid. I want tests that open the dialog the way the real screens do and confirm that each path shows the right customer and the right lines in the right grids.

The existing tests in this class follow one pattern. They wrap the work in a DialogWatcher, save data through OrderManageLogic.Instance, open a form, pump Application.DoEvents, read controls through OrderManagerSession.Find, and close the form. Helpers such as NewOrder and GoodsLines already produce an order and a goods-line table. So I can follow the same pattern and add no new infrastructure.

For the order-to-sale path, I save a new order with CustomerID 1 and keep the orderID that SaveOrder returns. Then I set the dialog up the way FrmOrder's 转销售 does: FormStatus OrderToSales, OrderID, CustomerID, and OrderDetailIDs for the two ticked lines, 1 and 2. Hard-coding 1 and 2 assumes a fresh test database where the saved order's detail rows get those IDs. That is probably true given how the other tests isolate data, but it needs a check. The assertions check that the customer box sbxCustomerCode reads "C001" and that dgvSaleDetail's DataSource holds G001 and G002, each tagged with its OrderDetailID. Pairing code with detail ID ties each line to the order line it came from, not only to its goods code. The test also asserts that the watcher caught no message boxes, so a swallowed error cannot pass as success.

The spread path needs a sale to exist first. I build its detail from GoodsLines("SalesDetail") and rename OrderQuantity and OrderPrice to SalesQuantity and SalesPrice, so the table matches what SaveSales expects. The accessory grid's rows carry a supplier, so I clone the table, add a Supplier column and one G003 row, and pass it as SalesDetailRoasted. The remaining Sales fields get plausible values so that SaveSales returns 1. The test then opens the dialog in AddSpread, as 040207's 新建 does.

The real 选择销售单 goes through a picker form. Driving that from a test would be brittle, so I call the private BindDataToSpread directly through OrderManagerSession.Call. I feed it the same GetSalesDataSearch result the picker would produce, filtered by SalesID, CustomerID and IsSpread. This tests the binding logic itself and leaves out the UI of the picker.

To read both grids I use reflection on the private fields dgvSaleDetail and dgvSaleDetailC, cast each DataSource to a DataTable, and project the Code column. I could use Find for one grid, but a small lambda keeps both reads alike. If either field is renamed, the test fails loudly, and that is acceptable.

The assertions pin down the split: G001 and G002 in the normal grid, only G003 in the accessory grid, and no dialogs. That catches accessory lines leaking into the main grid, or being dropped. It also catches a missing Supplier column raising an error. Nothing outside the test file needs to change, and the System.Reflection and Linq usages are written fully qualified or rely on existing usings.